The invoice-building code no longer lines up with the shared libraries it uses. Each form and helper that creates item collector rows keeps its own private way of deriving the collector amount from the percent and the invoice line. The automatic account lookup for account 25, used for prepayment items, is also called in a form that does not match how the other invoice code calls it. Collector amounts should be worked out by one shared rule across all invoice paths, and the account lookups should match the finance library's current calling convention, so the code builds and stays consistent.

Right now, wherever this class creates a new InvoiceItemCollector row, it sets Amount to zero and then calls its own SetAmountValue with the collector row and the invoice item row before adding the row to invoiceDataSet.InvoiceItemCollector. That happens in several places: the per-item loops, the stock-related branch, and the prepayment branch. The comments there already say that the rule for deriving the amount from the percent and the invoice line "is defined elsewhere", so the amount logic is not really owned by this class. Other invoice forms each call their own SetAmountValue the same way.

The need is to have a single owner for that rule. The data set already holds both rows and the collector table, so putting the calculation on invoiceDataSet as SetItemCollectorAmountValue and calling it from every site keeps all the paths in step. I'm choosing the data set rather than a base form or static helper because the other call sites live in unrelated forms and helpers that all have an invoiceDataSet at hand. Whether the old private SetAmountValue in this class can then go, or whether anything else still uses it, still needs a look. I'm keeping the zeroing of Amount before the call, because the comments note that the calculation expects to start from a known value.

The second part is the call to WelnoLix.FinanceUtils.GetAutoAccountId(25, TaxYearId, Connection). Elsewhere it is called with a fourth transaction argument, so I'm adding that argument here. This class works on Connection without a transaction at these two sites, so I'm passing null. That is probably what the three-argument form did implicitly, but it is worth confirming that a null transaction is accepted and the lookup still runs on the connection. One site applies only to outgoing prepayments (Kind == 2). The other applies whenever no account is stored on the prepayment item, and I'm leaving that behaviour exactly as it is.

Edge cases: the lookup can return 0, and the existing fallback to the product's account has to keep working. The collector amount has to come out the same as before for rows with and without a default category, and for stock-related rows. The other invoice forms and the prepayment helper need the same call changes, or the build breaks unevenly.

A test should build invoices through each path (regular items, stock-related items, outgoing and incoming prepayments) and compare the collector Amount values against the values produced before the change. It should also check that account 25 is resolved, or that the code falls back to the product account when the lookup returns 0.